The custom checkbox control leaks GDI+ pens and brushes every time it paints. Its paint routine repeatedly creates a new Pen or SolidBrush into the same variable without releasing the previous one. Only the last brush is cleaned up, and the pen never is. The focus-rectangle drawing also leaves its dotted pen undisposed. On an HMI screen that repaints often, these handles pile up until the finalizer catches up, or the process runs short of GDI resources. Every pen and brush created while painting should be released once it is no longer needed, and the visual output should stay the same.

The paint method keeps a single `brush` and a single `pen` variable and reassigns them as it goes. The brush goes from the initial value to white or the disabled fill, then to the label colour. The pen goes through the four bevel colours, then the cross colour, and then Gray for the Indeterminate state in both cross layouts. The `finally` block disposes only whatever `brush` holds at the end, and there is no disposal of `pen` at all. Every intermediate brush and every pen is therefore left for the finalizer. The dotted-pen helper that draws the focus rectangle has the same problem.

I plan to keep the existing structure and dispose the current object immediately before each reassignment. I also add a null-guarded `pen.Dispose()` to the `finally` block beside the existing brush check, and dispose the dotted pen after `DrawRectangle`. The code suggests a couple of alternatives. One is to wrap each pen in its own `using` scope. The other is to switch to the shared `Pens`/`SystemPens` objects. The shared ones must never be disposed, though, and mixing them into a variable that `finally` disposes would be a trap. Restructuring every colour change into nested `using` blocks would also touch far more of the drawing logic than the leak warrants. Disposing before reassigning is the smallest change that keeps the drawing code readable. The radio-button control has the same shape of problem and gets the same treatment, so the two controls stay consistent.

The main risk is a disposed object being used or disposed again. Each new Dispose call must come directly before a new assignment on every path, and nothing may draw with the old reference afterwards. The label-brush disposal sits outside the box-drawing block, so `brush` must be non-null there even when that block is skipped. I need to confirm the initial assignment earlier in the method guarantees this. The same goes for the first pen, which must exist before the first bevel pen is replaced. If an exception interrupts painting, the `finally` block still releases whichever pen and brush are current. Intermediate objects are already disposed before being replaced, so nothing is disposed twice.

A test should paint the control in every combination of Enabled and Checked/Unchecked/Indeterminate, in both cross layouts. It should assert that no ObjectDisposedException or ArgumentException surfaces, which pins down that no path draws with a released pen. If the harness allows it, repeatedly repainting and checking that the process GDI handle count stays roughly flat would capture the leak itself.